In the Lua-binding wrappers for DiamondPlatePageUI (and the similar wrappers for other classes), calling a method from Lua on the wrong kind of object can fail outside the wrapper's own error handling. An example is calling with dot syntax, or passing something that is not that class in the first slot. The C# exception then leaves the wrapper raw, instead of reaching Lua as an ordinary error a script can catch with pcall. Receiver problems should be reported to Lua the same way as any other failure inside the method call.

Each instance-method wrapper here (Register, Obsolete, EventHandler, LoadContent, RefreshUI, RefreshReward, GetReward, GenerateReward) has the same shape. It looks up the ObjectTranslator for the state, reads the receiver from Lua slot 1 with FastGetCSObj, and casts it to DiamondPlatePageUI. Then it opens a try block that reads the remaining arguments and calls the method. The receiver fetch and cast sit before the try. The catch that follows each try probably turns a C# exception into a Lua error, which is the usual shape for these wrappers. I still need to confirm that for each one.

That ordering is the problem. If slot 1 holds a C# object of some other type, the explicit cast to DiamondPlatePageUI throws InvalidCastException, and that happens before the try is entered. The wrapper's handler never sees it. The exception escapes a function that Lua calls directly, so a script cannot catch it with pcall. At best this gives a confusing failure; at worst it is undefined behaviour across the native boundary. Any exception from FastGetCSObj itself has the same escape route. A null receiver behaves differently: the cast of null succeeds, and the NullReferenceException from the method call already happens inside the try. So the case that actually escapes today is a wrong-typed receiver.

The fix I want is to move the receiver line to the first statement inside the existing try, and leave the translator lookup where it is. The code suggests other options. One is a pre-check with "as" plus an explicit luaL_error for a null result. Another is a second try around the cast alone. Both duplicate the error path and would make these wrappers differ from the rest of the generated bindings. Moving the line means every failure in the wrapper, receiver or argument, goes through one handler and produces one kind of Lua error. The indentation inside the try is uneven across the wrappers, tabs in some and spaces in others. I will just match whatever each block already uses.

Scoping is the main edge case. Once gen_to_be_invoked is declared inside the try, it no longer exists in the catch or after the block. I need to check that no wrapper refers to it there, for example in a catch message or after a closing brace. Variables such as gen_param_count in the overloaded wrappers can stay outside the try, since only the receiver moves. The comments that describe slot order stay as they are, except any wording that says the receiver is read before the try, which would become false.

The same pattern appears in the wrappers for other classes: DoublePageUI, WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, IUnitBehaviorData and IRoleBehaviorData. Those need the identical move. Otherwise behaviour would depend on which binding a script happens to call. I should also search the rest of the generated wrappers for any remaining receiver fetch outside a try. If these files come from a generator template, the template probably needs the same ordering, or the next regeneration will bring the bug back. That still needs a look.

A test should call one of these methods, for instance RefreshUI, through pcall with a receiver of a different C# type in slot 1. It should check that pcall returns false with an error message and that the host keeps running. A second case calls with dot syntax and no receiver, and checks that this still comes back as a Lua error. A normal colon-syntax call with valid arguments should keep working unchanged, with Register, EventHandler, GetReward and GenerateReward still reading their slot-2 and slot-3 arguments as before.